Loading a settings file fails when it holds a self-closing group with no settings, or a self-closing Setting element. It can also stumble on child elements inside a group that are not Setting elements. Such files are valid and other tools may write them, so the loader should accept them: treat an empty group as having no settings, and pass over unrecognised children.

Today, once the group's attributes are checked, the reader always calls ReadStartElement and expects Setting children followed by the group's end tag. A self-closing group has no end tag, so the reader ends up on the next sibling and the later checks throw. I first check reader.IsEmptyElement right after the attribute check. If it is set, I read once, skip whitespace and return, which leaves the reader on the next sibling the same way a normal group does. On the Setting side, the end check requires XmlNodeType.EndElement, so a self-closing Setting fails with EX_WRONG_NODE_TYPE. I relax that check to also accept a node where IsEmptyElement is true. The name check against XML_ELEMENT_SETTING still runs, and the single Read then moves past the node in both cases.

The loop probably only handles elements it recognises as Setting and does nothing with others. An unknown child would then either stall the reader or cause a wrong exit. I add an else branch that calls reader.Skip() and then SkipWS. Skip consumes the whole subtree, which is better than a bare Read that would land inside it. Tests should cover an empty group followed by a normal group, a self-closing Setting, and an unknown child with nested content placed between two Settings.